When a dashboard panel is saved while the dashboard is refreshing its pain or device panels, the refresh can fail, because the panel collection changes while it is being walked. A panel saved mid-refresh should be kept and shown, and the refresh should still finish and update the existing panels.

LoadAllDeviceDataAndPopulatePanels and LoadAllPainDataAndPopulatePanels both iterate directly over panels. They are async, so updating a panel's labels can run other code during the loop. A PropertyChanged handler on a label can save a new panel, and the new panel is probably added to panels. If that happens while the foreach is still enumerating, the enumerator is invalidated. For a List this throws, so the refresh aborts partway. I still need to confirm where panels gets mutated.

The fix is to iterate over a snapshot, a new List<DashboardItemGeneric>(panels), in both methods. A panel added during the loop is skipped in that pass and picked up by a later refresh. I prefer this to locking or deferring the adds, because it stays inside these two methods. The test should start with one knee pain panel. When the knee ValueLabel changes, its handler saves a hip pain panel. The test then saves knee pain and asserts that the handler ran, the knee label reads "1", and the hip panel exists.